Registry offices can now have an unknown institute kind, and the dictionary control that lists them has to keep working with that. Each loaded office should still appear in exactly one of the two modes, practice or institute, so that none is lost or shown twice.

Today the control splits `_registryOffices` on `IsInstituteKind` as a plain bool. Practice mode takes the offices where it is false and institute mode takes those where it is true. The comment states the intent: the two modes share the loaded list with no overlap. `IsInstituteKind` is probably becoming a nullable bool. If so, negating it or passing it straight to `Where` no longer works. I also have to decide where an office with an unknown kind belongs. I put it in practice mode, because the comment defines practice as everything that is not institute kind. I write it as `!= true` for practice and `== true` for institute. The two predicates then cover true, false and null with no overlap. Coalescing with `?? false` in both places would do the same thing. Dropping nulls from both modes would break the complete split.

A test should check three cases. An office with null kind appears only in practice mode. A true office appears only in institute mode. A false office appears only in practice mode. Other uses of `IsInstituteKind` across the project still need a look for the same nullable handling.